In the view model property that turns LastUpdateDate into a relative "time since last update" text, the local variable holding the elapsed time is called `span`. It is really a floored count of whole minutes stored as a double, not a TimeSpan, so the name misleads anyone reading the thresholds and divisions. Other view models doing the same job already call this value `minutes`. Please give it a name that says what it holds and matches those siblings. The French and Dutch texts shown to users must not change in any case.

The getter takes DateTime.Now minus LastUpdateDate, floors TotalMinutes, and stores the result in `span`. It then branches on App.CurrentLanguage. "fr" gets French texts and every other language gets Dutch ones. Under 1 it returns "A l'instant" or "Nu". Under 60 it returns the minute count. Under 24 * 60 it returns floored hours. Under 30 * 24 * 60 it returns floored days. Anything higher gives floored 30-day months. A future LastUpdateDate gives a negative value, which falls into the "just now" branch.

The problem is only readability. `span` makes a reader think of a TimeSpan, so expressions like `span / 60 / 24` look odd until you see it is a plain double of minutes. Another view model already computes the same value into a local called `minutes`, and I am tidying it up at the same time. There I am dropping a redundant `(double)` cast and a throwaway `lang` local. Renaming here makes both read alike.

I could instead keep a TimeSpan and read TotalHours or TotalDays from it. That would change the rounding, though. Every result is now derived from the already-floored minute count, and the existing comments describe exactly that, such as 135 minutes giving 2 hours and 45 days giving 1 month. So I only rename the variable, everywhere it is used in both language blocks, and leave every comparison, division and format string as it is. The comments already talk about minutes, so they stay accurate.

Behaviour should be identical, so a test should pin down the current outputs rather than any new ones. It should check 0 minutes and a future date (both "just now"), 59 against 60, 135 minutes giving 2 hours, 1439 against 1440, and just under and over 30 days. It should also check that 45 days gives 1 month, and that a language other than "fr" gets the Dutch texts. Because the code reads DateTime.Now directly, the test has to set LastUpdateDate relative to the current time, with some margin so the value does not cross a minute boundary during the test.